Tests that check where the app navigated keep repeating the same query to dig out the arguments of the last NavigateTo for a page. JobsTests has a private copy of it, and another test spells it out inline twice. The test harness should offer this lookup once, next to NavigatedTo, so every test reads navigation arguments the same way.

The harness class already exposes NavigatedTo(page, after). It skips the first after entries of Navigation.Log and checks whether any NavigateTo call targets that page. JobsTests keeps its own private Args(page, after) that runs the same skip and then takes the Last matching NavigateTo's Args. The call test does the same thing inline, once for the one-to-one call and once for the conference, along with the setup that creates the dialing view model. I'll move Args onto the harness as a public method with the same signature and semantics, documented like NavigatedTo. A shared base helper is the other option, but NavigatedTo already lives on the harness, so this keeps related queries together.

Last throws if no matching call exists. That is fine because most callers first wait on NavigatedTo with the same offset. JobsTests then drops its private copy and calls app.Args. The call test can fold its two repeated blocks into a local helper. Its existing assertions, such as reading the session id from index 2 of the argument array, should pass unchanged.